The hips are referenced as index 0 of the Bones array in several places: the loop that sets up the hip width axis and hip origin, and the computation of the hip body dimension. Everywhere else the code indexes Bones by HumanBodyBones values. The bare zero hides which bone is meant and quietly depends on the hips enum value staying at that position. Every hips lookup should name the bone explicitly, so the code reads consistently and the intent is obvious. Behaviour must not change.

Right now the per-bone loop special-cases `i == 0` with a "//Hips" comment. Inside it, `hipwidthaxis` and `hiporigin` are built by transforming through `Bones[0].bone.transform`. Later, `bodydim._hip` is computed from `Bones[0].bone.lossyScale.y` times `HipSpineOffset.y`. The neighbouring lines already use named indices such as `Bones[(int)HumanBodyBones.LeftUpperLeg]` and `lengthof(HumanBodyBones.LeftShoulder)`. So the zero literal is the odd one out. It only works because Hips is the first entry in HumanBodyBones and Bones is laid out in enum order.

I'll replace each of those zeros with `(int)HumanBodyBones.Hips`, both in the loop condition and in the three bone lookups. Adding a local hips variable would also work, and would match how the leg bones are fetched right beside it. The cast keeps every lookup in the same form. Since Hips equals 0 in Unity's enum, the results are identical. That includes the null check on `Bones[i].bone` that guards the block, and the `hipwidth` and `HipSpineOffset` math, which stay as they are. One thing still needs checking: whether any other code in the project indexes Bones with a bare 0 or assumes Bones is ordered by the enum. If so, it should get the same treatment.

No new behaviour needs testing. An existing calibration run on a rig should still give the same `hipwidthaxis`, `hiporigin` and `bodydim._hip` values as before, which confirms nothing shifted.